The scheduled machine jobs in the Welvivia managers (machine action/stage updates, the delete-stage update, and machine renewal reminders) build their response codes with `200.ToString()` and interpolate builders with explicit `.ToString()` calls. This is noisy, inconsistent, and hides what the code literally sends. I want these responses written plainly, with the status code given as a literal "200" and no redundant conversions. The message text and which response type each path returns should stay exactly the same. Callers or logs that read these messages must see no difference.

Each of these action methods ends the same way. When rows are found, it returns `ActionResponse.CreateSuccessResponse` with a summary built by interpolation: success and error counts plus the ids that failed. When the table data is empty, it returns `ActionResponse.CreateErrorResponse` with "Table data Not Found". Every one of these calls builds its code argument as `200.ToString()`. In the delete-stage job and the renewal job, the interpolated message also calls `.ToString()` on `errorMachinesasstring` and `ErrorMachineIds`. That is redundant, because string interpolation already calls `ToString()` on the value. `200.ToString()` also gives "200" under any culture, since there is no grouping for a three-digit integer. So switching to the literal "200" does not change behaviour.

I am deliberately not touching the odd semantics the comments point out. Partial failures still come back as success responses, and the empty-selection path is an error response that carries code "200". Fixing that belongs to a separate, behaviour-changing decision, and callers may depend on the current shape. I also keep the message strings character for character, including the double spaces and the "machine stop not changed" wording, because logs or consumers may parse them. `ActionErrorMachines` and `stageErrorMachines` are already interpolated without an explicit call, so they stay as they are.

The same pattern appears in the renewal method of the partial `WelviviaManager` class, so I change it there too for consistency. It is probably worth searching for any other `200.ToString()` in these managers. A test should pin down that each path still returns the same response kind, the code "200", and an identical message for fixed counts and id lists. That includes the empty case, where the message is "Table data Not Found".